The background WHO retry loop for IAL channel population hardcodes its attempt count as 2 in two places: the loop bound and the backoff check. Make the retry count one named setting, so tuning it cannot leave the loop and the backoff disagreeing.

Right now the background channel WHO routine in NetworkViewModel, inside the _backgroundChannelWhoGate section, loops from attempt 1 while attempt is at most 2. It waits IalWhoSchedulerPolicy.RetryBackoff(attempt) only when attempt is less than 2. Both bounds are the same literal. If someone raises one and not the other, we either skip the delay before the final try or delay after the last one for nothing. The routine already draws its backoff from IalWhoSchedulerPolicy, so a named limit fits. I'll introduce IalWhoMaxAttempts, probably as a private constant on the view model with value 2, and use it in both places. Behaviour stays the same.

The loop still checks IsLiveSessionCurrent(generation) and the connection state at the top of every attempt, so a stale session exits as before. A test should pin that, with a response that keeps failing, the routine makes exactly IalWhoMaxAttempts tries and delays only between tries, never after the final one.